The lock-status attribute provider no longer matches the reworked attribute-provider contracts. It is still declared against the old reader interface. It advertises its attribute through the old "writable attributes" member. It reads request and node data through getter methods that are gone, and it casts to a concrete lockable node class. The other providers, such as access control, value and factory protection, are moving to the new contracts, so this one has to follow. Otherwise it will not compile or register as a subscription source. Reads, subscribes and unsubscribes of "LockStatus" should work as they do now.

Today the class implements IAttributeProvider and IAttributeReader. It reports "LockStatus" from GetWritableAttributes, although the attribute is really something clients subscribe to. It reads the specifier through GetAttributeNames() and GetNode(). It reads node details through GetId() and GetName(). It casts the node to the concrete LockableNode to get the lock status and to attach or detach the change handler. The subscribe path is built from SubscribeRequest, SubscribeResult2, WriteRequest, SubscriptionIdList, WriteResult and ChangeEventArgs<LockableNode>. All of these belong to the old contract surface that the shared interfaces have dropped.

The root cause is the interface rework itself. The providers I am aligning with now implement ISubscriptionProvider, expose GetSubscribableAttributes, and read specifiers through properties such as AttributeNames and Node. Nodes expose NodeId and BrowseName as properties. This provider simply has not been moved over yet. I follow the same pattern the other providers use rather than adding adapters or keeping both interfaces. A shim would keep the old names alive and leave this provider looking different from its siblings for no benefit.

The main work is a mechanical mapping. The subscribe request becomes NodeConfiguration, read through GetNodeAttribute, GetSystemId, GetPublishing, GetTag and GetCallContext. The subscribe result becomes StatusEntry, holding an OperationState that carries the SubscriptionSet as its response and the publish handler as its request. Unsubscribe takes an OperationState and returns a StatusHolder. The factory call becomes CreatePublishHandler with typeof(PublishActivity). I switch the casts from LockableNode to the ILockable interface, using GetLockStatus, AddLockChanged and RemoveLockChanged. That way any lockable access-control node works, not just one concrete class. The event handler signature moves to ValueEventArgs<ILockable> so it still matches the event delegate. I also add the same PublishResult alias the access control provider gets. The name probably exists in more than one imported namespace now, so I pin it to the configuration results type. I still need to check that the handler body resolves it cleanly.

The logic stays as it is. Read still demands exactly one attribute name, still reuses an existing IList instead of copying, and still returns a fresh LockStatus copied from the node's values. ValidateReadAttributeData still throws for empty or foreign names, now reporting the node's BrowseName in the message. Unsubscribe still expects exactly one subscription id and still reports an unknown id as SubscriptionNotFound in the result status. I keep the bookkeeping of _publishInfoList and the handler attachment unchanged here, because this is a contract migration. Any change to how bindings are tracked belongs in its own piece of work with its own tests.

Other things have to move with this. Wherever providers are registered or queried for subscribable attributes, the code now has to go through ISubscriptionProvider. Any test doubles for ILockable, the specifier types or the publish handler factory have to be updated to the new member names. The other providers in the list are being migrated the same way, and I should look over the remaining ones so nothing is left on IAttributeReader.

A test should cover the following. A read of "LockStatus" against an ILockable node returns a value equal to the node's lock state but not the same instance. A read with zero or two names throws ArgumentException. A subscribe returns a completed result whose state carries the single subscription id built from GetSystemId. A lock change on the node then reaches the stored publishing handler. Unsubscribing that id returns a Normal status and detaches the handler, and an unknown id yields SubscriptionNotFound. Finally, GetSubscribableAttributes lists "LockStatus".